Two classes in this file each hide their timed behaviour behind a private thread method called `vr`. One backs `TurnOn(int nMilliSecond)` and the other backs `Vibrate(int nMilliSecond)`. The name says nothing about what each does, so the code is hard to read and maintain. Each should get a descriptive name, with behaviour unchanged.

At present `TurnOn(int)` stores the duration in `nMS` and starts a thread on `vr`. That `vr` calls `TurnOn()`, then sleeps for `nMS`. In the other class, `Vibrate(int)` does the same with its own `vr`, which calls `Vibrate()` and sleeps. Both helpers share the unclear name `vr`, so a reader searching for either one lands in the wrong class. I rename them `TurnOnForTime` and `VibrateForTime` so that each name says it runs the action for a set time. This is a rename only. The bodies, the `nMS` field and the thread start stay as they are.

Both methods are private, so the only references should be the `ThreadStart` constructions in the same file, though I'll grep the project to be sure. I am also cleaning up elsewhere, removing an unused resource manager and redundant conversions. A quick check is that both timed calls still run their action and start the thread as before.